The Apptio import assistant's start-up check is inverted. A new or empty scheme gets the warning, and a scheme that already holds import sets starts silently. Users should be warned before the assistant rewrites an existing scheme, and a new scheme should start without any prompt.

Today PreprocessStartAssistant returns the plain ErrorState with AppError.None early when oCurrentAdifScheme is non-null and Items?.Count > 0. Only a null or empty scheme falls through to AppError.Warning. The comment even describes this as intended, but it is backwards. The warning exists to say the assistant may make an existing scheme unusable, so it belongs on a scheme with items. The fix is to negate the guard: return early when the scheme is null or when !(Items?.Count > 0). That also covers a null Items collection. I keep the negated nullable comparison rather than adding a separate null check on Items. I also rewrite the comment to match.

The warning text and whatever else follows the guard stay untouched. A test should start the assistant the way the assistant manager does, resolving the handler through its editor view. First it starts with an empty ADIF_ImportScheme and expects no Warning. Then it adds an import set and expects Warning with a message containing "Apptio". The AWS and Command Central assistants probably share this pattern and get the same test.